This file system provider still lacks several operations the synchronization layer expects from every provider. It cannot re-read an item's metadata from a previously obtained record. It cannot open a file stream from a byte range rather than a raw offset. It cannot answer an access-rights update request. The metadata lookup by relative path also needs to accept a request for additional hashes. Until all of this exists, the provider cannot be used interchangeably with the others.

Today the class offers GetFileSystemObjectMetaDataByRelativePath taking only a path, plus a GetStreamOfFile overload that takes a nullable offset. The sync layer probably now calls providers through a shared contract that also passes a Range, asks for refreshed metadata and pushes rights updates. So this class needs those entry points. The other local provider is getting the same Range overload, which suggests a common interface. I add an optional fillAdditionalHashes parameter defaulting to false, so existing callers still compile. For now it does nothing here; extra hashes are not computed. Refreshing metadata just re-reads by prevValue.RelativePath. The Range overload forwards StartIndex, or null when no range is given, to the existing offset overload. That keeps the two behaviours identical instead of duplicating stream code.

This side keeps no per-item rights, so UpdateAccessRights ignores its input and returns Constants.DEFAULT_RIGHTS_VALUE. That default matches what metadata creation assigns to items that are not read-only. A test should check three things: a null Range gives the same result as a null offset, StartIndex is honoured, and a refresh of a deleted file behaves like the path lookup, which returns null on error.